The SCX hub connection's warnings have no place to go in the Wawi host. The SCX logger factory contract has no implementation registered in the container. SCX marketplace code, and the SCX channel editors that the tests now open, need one, so that hub problems are written to the program's log.

The core bootstrap registration already wires several SCX services into the container: IScxAccountService, IScxVkvChannelService and IScxSellerShopService. Nothing is registered for IScxLoggerFactory from the SCX logger contracts. Any SCX component that asks for a logger probably fails to resolve. That includes the SCX dialog, the account sign-up controllers and ScxAccountIdService, which the channel tests are starting to register and use. I am adding a small ScxLoggerFactory in the Verkaufskanaele.Scx namespace. It creates an ScxLogger that forwards Warning(exception) to log4net under the logger name "SCX", using the exception message and the exception itself. Dispose has nothing to release. Writing to the existing program log fits better than a separate sink, and it matches how the rest of the host logs.

The bootstrap needs only the using directive for the logger contracts namespace and one RegisterType line next to the other Scx services. The tests should confirm that the SCX editor and the channel selection can be resolved from the bootstrapped container once ScxHubStub is reset. They should also confirm that the hub's channels, for example a registered "kaufland" channel, appear in the channel selection.